When the player moves from one item slot to another, the previously selected slot is only reset if it had itself been tapped. Otherwise it keeps its state and the selection tracking does not follow the new slot. Switching slots should always reset the old one.

In the selection routine of ItemManager, the loop looks for previtem in itembox_list. It calls previtem.Init() and moves previtem to nowitem only when previtem differs from nowitem and previtem.TapCount is at least 1. A slot that became previtem without a tap count, or whose count was cleared, therefore never gets reset. previtem also stays pointing at it, because the reassignment lives inside that same branch.

The real question is whether the slot being tapped now counts as a tap, so I gate the reset on nowitem.TapCount >= 1 instead of the old slot's history. I'm assuming the caller probably increments the new slot's TapCount before calling; I still need to check that. I'll also update the summary comment.

One edge case: the new condition dereferences nowitem whenever previtem is non-null, matches the current list entry, and differs from it, so callers must never pass null. A test should select slot A without tapping it, then tap slot B. It should confirm that A is Init'd and that previtem becomes B.